The importer's wizard window misbehaves in three ways. The promo page is loaded from a background thread, which a WPF web browser control does not allow. Picking an Excel file leaves its stream open. Each sheet reload opens a new OLE DB connection without closing the old one. Together these leave the workbook locked and leak resources. The window should load the page safely and release file handles.

Today Zaladuj wraps webBrowser.Navigate in Task.Run. That calls a UI control from a thread-pool thread, which WPF rejects or handles unreliably. The fix is to marshal the call through the Dispatcher and keep the method awaitable, so callers need no changes. Plain synchronous invocation would also work, but Dispatcher.InvokeAsync keeps the async signature as it is.

In the file dialog handler, the check `dlg.OpenFile() != null` opens a stream that nothing closes. Excel files opened that way probably stay locked for the OLE DB provider. I'll keep the stream in a local variable, dispose it once the null check passes, and then clear arkuszeCombo and call wczytajButton_Click.

When sheets load, excelConn is replaced on each run. I'll close the previous connection with a null-conditional call before creating the new one, which also covers the first run when excelConn is still null. These are UI and resource fixes that are hard to unit-test. The best check is by hand: load the same file twice and confirm it isn't left locked.